Hub sections with no tile content still become hub entries. Paged lists decide whether a page is an upward fetch from the current position rather than the loaded range. The section-specific hub update also finishes oddly on its early exit. Hubs and paging should stay consistent.

When a hub section is neither the special case nor handled earlier, the code calls GetHubSectionTileContent and always wraps the result in a HubSectionViewModel, even when the content is null. Such an entry can only render empty or fail later, so I only add the hub item when the content is non-null. On the early return taken when SectionKey is set, the code clears the "UpdatingHubs" busy flag and invokes callback(this) itself. I am dropping both calls so that path simply returns. I still need to confirm that the busy flag and the callback are handled once on that path by the surrounding code, so nothing is left hanging or called twice.

The paging branch treats any page with index below _currentIndex as loaded earlier items. Its comment says rows are built only for pages outside the loaded range, and a page overlapping what is loaded just moves the bound. A page can start below the current index but at or above _loadedIndexLow, and that page is not an upward fetch. The current test wrongly sends it into the upward path, so I compare against _loadedIndexLow instead. The response handler that keeps only entries below LoadedIndexLow must use the same test, or the request and response sides disagree. A test should request a page that starts between _loadedIndexLow and _currentIndex and check that no rows are rebuilt. A second test should check that a section with null tile content produces no hub item.